After the game scene is built, the world map's WorldManager and WorldControllerSelection have no reference to the options GUI. WorldTouch's statues and heroines are also wired only if it happens to be found during the board build. Every cross-reference should be joined once everything exists.

GameScene builds the map, the board and the menu, then sets the GUI's references to WorldManager, RoundManager, GameManager, Game, XManager and WorldBackButton. Nothing points back from the world side to the GUI, so WorldManager._GameGUI and WorldControllerSelection.GameGUI stay empty. WorldTouch gets its statues and ruyas inside GameBoard, behind a null-conditional Find, so a missing WorldTouch skips the wiring without any error. I want all cross-object joins in one place, after every builder has run, with no silent skip.

I am moving the WorldTouch wiring here and setting both GUI fields. The statues come from Goal's GoalCounters, including inactive ones. The ruyas are built from Find<TortevoInGame>() and Find<TortevoInWorld>(). The old code passed tortevo first, so I still need to check whether WorldTouch depends on the order. I am also dropping the unused System.Linq import. A test should confirm that WorldManager and WorldControllerSelection hold the built GUI, and that WorldTouch has all four statues and both heroines.